Graduation ticks on a straight scale path land in the wrong place whenever the domain does not start at zero. They come out shifted unless the pixels-per-unit ratio happens to be 1, so the first value does not sit at the start of the path. The same offset error is in a second place that lays out along the path. Also, asking for ticks on the left side has no effect on the marks produced. Ticks should line up with their values, and the left option should be honoured.

The mark-building code maps a domain value to a distance along the segment from p1 to p2. It does this with pathCoef_px, the path length divided by the domain span, plus pathOffset_px. Right now the offset is -DomainA.First / pathCoef_px. The comment above it even admits this equals -First*pathCoef_px only when the coefficient is 1. For a position of value*coef + offset to put First at zero, the offset has to be -First * pathCoef_px. So I am changing it to a multiplication and rewriting the comment to say what the offset means. The second method, near line 150, computes the offset the same broken way, so it needs the same fix. Otherwise the two layouts would disagree.

For ticksLeft, I am negating the tangent just before each Mark is created. Whatever draws the mark then points the tick to the other side. I only flip it after the AreFinite check, so skipped ticks are unaffected. The tangent is declared once before the foreach. I need to confirm the loop body reassigns it for each tick; if it does not, flipping it in place would toggle direction on alternate ticks. Tests should check a domain like 10..20 on a known-length path: value 10 maps to p1, value 20 to p2, and a value in between lands proportionally. A second test should check that with ticksLeft every mark's tangent is the opposite of the normal case.